The UI test helper that answers modal windows cannot drive a window that opens a second modal window over itself and then needs answering again once that one closes. That blocks a test where editing an ad also adds an image: the edit window opens the images step, a file chooser is answered, and then the edit window has to be filled in. The helper should answer the same window again after a window above it closes, without grabbing it too early when another window is about to take the closed one's place. The fake programs and ad roots the tests create should also live under the application's documents folder rather than the system temp folder.

Today Answer keeps a single `last` form. On each 50 ms tick it forgets `last` once that form is hidden, then takes the topmost visible modal form. If that form is `last`, it skips it; otherwise it answers it with the next queued action. With nested windows this breaks. When a child closes, `last` is the child, so it is cleared and the parent is answered at once, on the very next tick. If the parent's action is about to open another window in place of the closed one, the queued action meant for that window is spent on the parent instead. Nothing records which windows are still open under the current one either.

I want to replace `last` with a stack of answered forms. Each tick pops every hidden form off the top. Each pop marks that a child has closed and resets an idle count. A new top that is not on the stack is pushed and answered straight away, as before. If the top is the form already on the stack, I answer it again only if a child has closed and the form has stayed on top long enough. The check is `++idle < 6` at a 50 ms interval, which is about 300 ms. Before answering, I clear the child-closed mark. Without that, a parent that simply stays open would be answered over and over. Dropping the "same form" skip entirely would also cause that, and a fixed sleep would be fragile.

The paths for FakeProgram and NewRoot move under AppManager.DOCS. The edit test also builds its image there with Ui.Ad and picks it through Ui.ChooseFile. Keeping test files under DOCS is probably what the app's own folders and the file chooser expect, though that is worth a look. The test should check four things after the edit. The folder is still named "Carro". The text fields show the new values. The first image tab has two controls. And nova.jpg has been copied into Carro/1.group.